The save and sync code around the party memory block repeats raw literals: the per-hero item slot count, the party size cap, and the largest 32-bit signed value spelled out as digits. A loop variable in the slot-summary text also has an unclear name. This is a cleanup with no change in behaviour. Every place that depends on the slot count or the party cap should use one shared definition, so the encoder, the decoder and the party sync cannot drift apart if a limit changes. The overflow clamps should read plainly.

Several places in this partial of Game rely on literals. The code that writes a hero into the VM memory block loops k from 0 to under 12 and copies one ItemSize record per slot at ItemOff plus k times ItemSize. It pads with an empty record when the hero has fewer items. The reading side walks the same 12 slots, skips any slot whose byte at offset 11 is zero, and rebuilds the item list. SyncFromVm clamps the member count from vm.R[31] to at most 7. It then trims next to 7 entries if it grows past that. Two clamps use 2147483647: one for xp read with GetU32, and one for the gold sum accumulated in a long.

The trouble is that the item count has to agree between write and read, and the party cap has to agree between the clamp and the trim. Right now nothing ties these values together except matching digits. If one site changes and another does not, the record layout and the party handling fall out of step with no sign of it. The spelled-out 2147483647 is correct but harder to check at a glance than int.MaxValue.

I want to use named values for the slot count and the party cap, as ItemSlots and MaxParty. I need to check that both are already declared in this class with the values 12 and 7, next to ItemOff, ItemSize, MemberSize and GoldOff. Since nothing else is being touched, they must already exist in the class. Otherwise I would have to declare them alongside those offsets. For the overflow clamps I use int.MaxValue. In the xp line it goes through Mathf.Min. In the gold line it goes through Math.Min against a long, where the int converts implicitly to long, so the overload and the result stay the same. I also rename the loop variable sh2 in the slot summary to sv. It holds one saved hero, and sh2 says nothing.

None of this should change behaviour. The Clamp's lower bound of Mathf.Min(4, party.Length) stays as it is. The comment in SyncFromVm still says "at most seven", which matches MaxParty as long as that is 7, so I leave it. The RemoveRange call keeps the same shape: start at the cap and remove count minus the cap. I should search the rest of the class, and the other Game partials, for further 12s or 7s that mean the same thing. Any left over would undercut the point of the cleanup.

A test should show the round trip is unchanged. Write a hero with a full set of items plus one extra, read it back, and confirm only the first ItemSlots items survive in order. Sync a party reported larger than the cap and check it is cut to MaxParty. Gold summing past the 32-bit range should still clamp to int.MaxValue.